The cash book form's record navigator stops compiling. Its button-click handler compares against navigator button type names that the navigator enum no longer has. The first, previous, next and last buttons should work again, loading the same documents they always did.

The navigator click handler in the cash book form branches on e.ButtonType. It checks for GotoFirst, GotoPrevious, GotoNext and GotoLast, and maps them to ViewFirst, ViewPrev(DocNo), ViewNext(DocNo) and ViewLast on myCashBook.Command. The NavigatorButtonType enum in use now names these members First, Prev, Next and Last. That is probably the result of a control library update or a move to a different navigator type, so the old names no longer resolve. The fix is to rename only the enum members in the four comparisons. The command calls, the DocNo argument, and the rule that a null result keeps the current document shown all stay as they are.

I prefer a straight rename to adding aliases or a mapping layer. The enum belongs to the control, and a wrapper would only hide the mismatch. Other forms that use the same navigator probably need the same rename, and I still need to check them. A test should fire each of the four button types and confirm the matching command method runs, with Prev and Next receiving the current DocNo.